The test compile step copies every .cs file under Test into one flat folder. Same-named files from different subfolders overwrite each other, so only one of them gets compiled. It also ignores csc's exit code, so a broken test build goes unnoticed and later tasks still run. Every test file should be compiled, and a failed compile should stop the build.

Right now the loop over csFiles copies each file to classDirectory.FullName + f.Name. That loses the subfolder, so two Foo.cs files from different folders collide and the last one wins. I'll build the target path from the file's path relative to testDir instead, using file.Substring(testDir.FullName.Length + 1). That assumes each entry in csFiles begins with testDir.FullName followed by one separator, which I should confirm where csFiles is built. I also assume classDirectory.FullName ends with a separator, as the old concatenation implied. Since subfolders now appear under classDirectory, I create target.Directory before copying. The csc arguments probably list files or use a wildcard. That needs a look, so that nested files are actually passed to csc.

For the compile itself, I'll wrap the Process in using, wait for exit, and throw BuildTaskException on a nonzero ExitCode. This matches how the main compile step now handles failure. Tests should check that two same-named files in different subfolders both compile, and that a syntax error raises the exception.